When the PATHWAY relay drops and comes back, the first CLOUD purchase sent afterwards is lost. The processor starts reopening its websocket, but the message is usually only logged as not sent, because the link is still connecting when the send is tried. The processor should wait a short while for a connect that is under way and then send. The test fixture also needs a way to bounce the relay mid-run without telling the processor, so an integration test can show that a CLOUD purchase after a dropped link is still approved.

The fixture starts the relay inline in its setup. It keeps the process in a local variable and polls the relay log until a line starts with "pathway-service listening", giving up after 30 seconds or if the process has exited. A test cannot reach that process afterward, so nothing can stop and restart the relay once the fixture is up. The processor side has a matching gap. Its own comment says Open is asynchronous, so a socket created just before a send is usually not open yet, and the message is only logged as not sent.

In the fixture I want the relay startup pulled out so it can run again. The process goes into a field, `_relay`, and a public restart removes it from `_processes`, stops it with `ProcessorProcess.Stop`, waits a second so the CLOUD processor's link really closes, then starts it again. The catch is the readiness check. The relay log file persists, so after a restart the old "listening" line is already there and the wait would pass at once. I record how many lines the log holds before launching and only look at lines after that point. Removing the old process from `_processes` probably keeps teardown from stopping it twice, though I still need to check how teardown walks that list.

On the processor side, I would rather keep the current connect path than add queuing or retries. Before checking for Open, it loops while the socket is non-null and in Connecting, sleeping 100 ms, for up to 10 seconds. A link that never opens still falls through to the existing not-sent branch. This blocks the calling thread, which is acceptable for a request that is waiting on its reply anyway.

The test restarts the relay and sends a CLOUD purchase of "1575" with type "00". It expects response code "0" and approved amount "1575". That pins down both that the fixture restart works and that the first message after the reconnect is actually delivered.